The Finanzen model tests set up their own environment. They switch the thread culture to de-AT and restore it in Dispose. They also build a private dictionary-based service locator that registers an event aggregator and a LogService. Other test classes probably need the same setup, so this class carries a duplicate copy that can drift from the shared one. I want this class to use the project's common test infrastructure for culture and services. The tests themselves and the model preparation they rely on should stay exactly as they are.

Right now FinanzenModelsTests implements IDisposable itself. The constructor stores the current thread culture in a field, sets Thread.CurrentThread.CurrentCulture to de-AT, and fills a Dictionary<Type, object> with an EventAggregator under IEventAggregator and a new LogService.LogService. It then points ServiceLocator.SetLocatorProvider at a nested DictionaryServiceLocator that extends ServiceLocatorImplBase. Dispose puts the saved culture back. After that the constructor builds a FinanzenModel for 2020, activates its property-changed handling, answers the Groessenordnung question with false, marks the running-effects question as true, and caches the Projekt.

None of that culture and locator plumbing is specific to Finanzen. The test project already has a DeAtKultur base class and a TestSupport.Dienste helper, and they probably cover the same two concerns: switching to de-AT and restoring it, and registering the services the models pull from the locator. So I'll derive from DeAtKultur and call TestSupport.Dienste() at the top of the constructor. That drops the culture field, Dispose, the nested locator class, and the now-unused usings for Collections.Generic, Globalization, Threading, CommonServiceLocator and Prism events. I prefer this to moving the nested locator into a shared file myself, because the shared pieces already exist and a second copy would be exactly the duplication I want gone.

Before I rely on them I still need to check a few things. DeAtKultur must actually restore the original culture when xUnit disposes the instance, or later tests in the same thread will run under de-AT. Dienste must register at least IEventAggregator and LogService.LogService. If it registers fewer, model construction or InitializeModel would fail at resolve time. The call order also matters. The locator has to be configured before new FinanzenModel(), because the model likely resolves services in its constructor or initialization, so Dienste stays the first statement. The base constructor runs before ours, so the culture is already de-AT when the model is built, same as before.

No test bodies change. The existing facts are what pin this down: anything that formats or parses numbers depends on de-AT being active, and anything that raises events needs the aggregator. If they pass unchanged, the shared setup is equivalent.